The battle HUD code, and the drop and boss-achievement code around it, is full of casts that convert values to the type they already have. Examples are (int) on goods IDs and magazine size, (float) on reload speed, "as GameObject" on an instantiated hint object, and (byte) on colour literals. They clutter the code, set off redundant-cast warnings in the IDE, and make readers wonder whether a real conversion is happening. Please strip the casts that do nothing. Gameplay must stay exactly as it is: ammo counts, reload progress, item counts and skull hints.

In UIBattle the code recomputes m_AutoAmmoInClip when the weapon type changes, as (int)curAttr.magazineSize * WeaponConfig.reloadSize. Elsewhere it passes (float)curAttr.reloadSpeed into Reload.UpdatePro and writes "x" + GetItemNum((int)goodsData.GoodsID) in two places. It also clones the skull hint with GameObject.Instantiate(hint) as GameObject, in two separate loops over aimAgents. I think all of these casts are no-ops. magazineSize and GoodsID are probably declared int, and reloadSpeed is probably float already. Since hint is a GameObject, the generic Instantiate overload hands back a GameObject, so the "as" adds nothing.

The main risk is that a cast looks redundant but is actually narrowing. Before I drop each one I will check the declared types of curAttr.magazineSize, curAttr.reloadSpeed, GoodsID and bossData.Difficulty. The ammo expression needs care. The (int) there binds only to magazineSize, not to the product. If magazineSize turned out to be a float, removing the cast would stop the truncation and the assignment to an int field would no longer compile. In that case the cast stays. The same goes for the other casts. If GoodsID or Difficulty were long, an enum or float, the calls and comparisons would change meaning or break. I will also check that no overload of GetItemNum, GetItemInfo, AddItem, AddBattleItem or LoadUI would be chosen differently once the argument is no longer cast.

I want a consistent pass rather than touching only UIBattle. So the same cleanup goes into ItemDrop, where the GoodsID casts feed LoadUI, GetItemInfo, AddBattleItem and AddItem. In BattleDropComp it covers the GoodsID comparison in the drop cache check and the (byte) literals in the Color32 for the paradrop tip. In BossAchieveComp it covers Difficulty in the LIFEFULL_CLEAR and ANYTIME_CLEAR comparisons and setters. The (int)TaskTarget casts there are real enum-to-int conversions and must stay. A few other files probably have the same pattern and get the same treatment.

Since this is meant to be behaviour-neutral, the most important check is that the project builds cleanly and those redundant-cast warnings are gone. After that, a quick in-game check should confirm four things. The clip size after switching weapon types must match what it was before. The reload bar must fill at the same rate. The item count label must show the same "x" values as it did before, with the number still changing when the 0.4 s flight tween ends. One skull must still spawn per entry in aimAgents, under the same parent and with the same rotation.